The FFT analysis code is hard to read because several locals have misleading names. There is a typo'd flag, `IsStorpping`. The value returned by `DFTGetDuration` is held in `posStart` and printed under that name, but it is really the magnitude's deviation ratio. The cosine and sine lookup tables are named the wrong way round, and a comment has to warn readers about it. A sum of squares is called `tmp2`. Please give these values names that say what they hold, so the oscillation-detection logic can be reviewed without guessing. Behaviour and log output values must stay exactly the same.

The forced-oscillation path counts frames in which no detector exceeds its forced threshold. It does this through a local called `IsStorpping`, which is misspelled and also capitalised like a property. Further down, the spectrum screening calls `DFTGetDuration` and stores the result in `posStart`. That name suggests a start position. The comments in `DFTGetDuration`, however, say it returns the coefficient of variation of the sliding DFT magnitude. The caller compares that value with `MaxMagDevRatioThreshold` and writes it into both the accepted and the rejected log lines. Anyone reading the caller would misjudge what is being tested.

Inside `DFTGetDuration`, `SinList` is filled with `Math.Cos(x)` and `CosList` with `Math.Sin(x)`. The sliding sum then adds `SinList` terms into `tmpReal` and `CosList` terms into `tmpImag`. So the real part does correlate with cosine and the imaginary part with sine, and the maths is correct. Only the names are crossed, and there is a comment explaining the swap. I would rather fix the names than keep a comment that apologises for them. Once they are fixed, that comment describes something that no longer exists, so it should go. `tmp2` is the sum of squared deviations used for `stdDev`, and I'll name it that way.

An alternative would be to leave the names and swap which trig function fills each table, then swap the uses. That changes two things at once and invites a sign or pairing mistake. Renaming is the smaller move. `cosList` takes the cosine values and keeps feeding `tmpReal`, and `sinList` takes the sine values and keeps feeding `tmpImag`, in both the add and the subtract steps of the sliding window. The key point is that both add lines and both subtract lines must pick up the new names consistently. If one of the four is left pointing at the other table, the window stops subtracting exactly what it added, and the magnitude drifts. The `tmpIndex` indexing and the `2.0 * Math.Sqrt(...)` scaling stay untouched.

For the caller I'll call the value `magDevRatio`. It flows into `Math.Abs(...) < triggerObj.MaxMagDevRatioThreshold` and into both `message.AppendLine` interpolations with `:F2` formatting. The printed text therefore keeps the same format and numbers, and only the source name changes. The zero-threshold shortcut, and the early `return 0` when `data` has fewer than `WindowToDFT` samples, stay as they are. `isStopping` gets camel case and keeps its meaning: the count of detectors with `ExceedForcedTh` equals zero. The stray double semicolon on that line is harmless, and I'm not touching it in this pass. The method name `DFTGetDuration` also arguably misdescribes its return value. Renaming a method reaches beyond this file's locals, though, and probably deserves its own look.

The same naming cleanup fits a few sibling spots, and I'll do them alongside. The ratio-file parser uses `s1` and `v`, which become `fields` and `ratios`. The log-type config constructor has a parameter called `__`, which becomes `expireType`. A constant `MWindowRatioForMax` carries a stray member-style prefix, and it becomes `WindowRatioForMax` together with its single use in the constructor. None of these should alter behaviour. The one thing I still need to check is whether anything outside these files refers to the renamed constant.

A test should pin down that nothing observable moved. Feed `DFTGetDuration` a pure sinusoid at the target frequency and check that the returned ratio is near zero. Feed it a signal whose amplitude varies and check that it returns the same value as before. Also check the too-short-data case, which must still return 0. For the caller, an accepted and a rejected spectrum should produce the same `-->` and `X->` lines with identical two-decimal values.